The release dialog view hooks and unhooks the view model's ClearPasswordField event by explicitly wrapping the handler in a new EventHandler. This is noisy and out of step with modern C# style. The subscription should read cleanly, with attach and detach behaving exactly as before.

Today, OnAddAllViewModelHandlers casts DataContext to FinishRunViewModel, stores it in this.viewModel, and subscribes ReleaseDialogView_ClearPasswordField by constructing a new EventHandler around it. OnReleaseAllViewModelHandlers unsubscribes from the stored view model the same way. The explicit constructor adds nothing, because C# method group conversion produces the same delegate. Removal already relies on delegate equality by target and method, as the existing comment notes. So this is a readability cleanup with no behavioral intent. I keep the comments. The one about removing with a fresh delegate still holds, since the method group also creates a new delegate instance that compares equal.

I am not touching the rest of the method. That covers the cast that yields null if DataContext is the wrong type, so the next line throws, and the initial Console.CapsLock read. A test should still confirm that after release, raising ClearPasswordField no longer reaches the view's handler, and that after attach it does. Similar explicit wrappings elsewhere probably get the same treatment, and those spots still need a look.